The test classes for the app's jobs still carry job numbers such as J4, J5, J17 or J29. They appear in the test method names, in the class summaries and in a helper's doc comment. The numbers point to a numbered job list that readers of the tests may not have, so they tell a reader nothing, and they push the descriptive part of each test name further back in test runner output. I want the tests and their comments to name each job by what it does, with no number, and with no change to what any test checks.

The account test class has test methods such as J4_ResetForgottenPassword_AsksTheSecurityQuestionAndRefusesAWrongCode, J4_ForgotPassword_UnknownEmailIsRefused, J5_ExpiredPassword_MustBeChangedBeforeLogIn, J6_SmsCode_…, J23_ChangePassword_FromTheMoreMenu and J28_LogOut_AfterConfirming. Its class summary also lists the jobs with those numbers in brackets. It then explains in number terms why J4 stops at a wrong code, why J6 and J5 each start an OwnServer, and why J23 first resets changepatient's password. The care, shell and content test classes follow the same pattern. ContentInstall's doc comment on ReopenExplanationTask also says that reading the task "in J15" closes it on the server.

The numbers only mean something beside a job list. The method names already say in words what each test does, so the prefix adds nothing a reader can use. Without the list it reads as noise, and it sorts tests by number instead of by meaning.

The plan is to drop the "Jn_" prefix from each method name and keep the rest as it is. Renaming the methods from scratch would cost review effort for no gain, because the descriptive tails are already good. This creates no name clashes. Within ContentTests, the two J16 tests become ReadEducationContentInLibraryAndCategory and MarkAMessageTaskRead, which are different names. In AccountTests, the two J4 tests likewise stay apart. Putting a short topic word in front was another option, but the class names (AccountTests, CareTests, ShellTests, ContentTests) already group the tests.

The comments are harder than the names. Where a summary lists jobs as "reset a forgotten password (J4)", I drop the bracket. Where a comment refers to a job only by number, as in "so J4 goes as far as a wrong code" or "in J15", I rewrite the reference in words: "the reset", "the SMS test", "the expired password test", "the change password test", "the explanation task test". Other numbers stay because they are data, not job numbers. These include the menu keys M2 and M45 in the push-notification comment, task id 803, and consent ids 1301 and 1302. Other test files probably carry the same prefixes and comments too, so I still need to search the whole project for "J" followed by a digit. Anything that filters tests by the old names, such as scripts or CI filters, also needs a look.

No test behaviour changes, so no new test is needed. The check is that the suite builds and that every test is still found and passes under its new name. I also want the same number of tests as before, which confirms that no two tests in a class were left with the same name.